The tutorial manager in the zombie game picks its hint text (mouse/keyboard wording versus the other input wording) by checking the current input type. Every one of these checks casts both sides to int before comparing, which is noisy, hides intent and defeats the compiler's type checking on the enum. The tutorial branches should compare the input type directly as an enum so the code reads clearly and stays type-safe. The on-screen tutorial messages and which message appears for each input type must not change at all.

Right now each tutorial step in the switch (the spread info steps, the item steps, the zombie summon steps, the camera drag and zoom steps) calls GetTutorialContent, and when that comes back as string.Empty it falls back to a hardcoded message. It chooses which message by testing whether TG_Static.inputType equals TG_InputType.MOUSE_KEYBOARD. Every time it does this, both operands are cast to int before the equality test. The same pattern appears in eight places, once per case that has input-specific text.

The cast adds nothing useful. If TG_Static.inputType is declared as TG_InputType, which the comparison strongly suggests and I still need to confirm at the declaration, then comparing the two enum values directly has the same result as comparing their underlying integers. Keeping the casts has a real downside: it lets someone compare against a value from an unrelated enum or a plain integer without the compiler complaining. It also makes each condition harder to scan. Dropping the casts restores type checking and shows that the branch is about the input type, not about numbers.

I could pull the check into a small helper, such as a property saying whether the mouse and keyboard are in use, or I could build the strings from a lookup table. That would cut the repetition further, but it is a bigger restructuring than the problem needs. It would also add a new name to a class that other code may extend, since TG_GameTutorialManager derives from TG_GameManager. A straight enum comparison in each place is the smallest change that fixes the readability and type-safety problem. It keeps every branch, string and GetTutorialContent fallback exactly as it is. The casts do not touch the message literals, so I will leave the strings alone and not reword anything while I'm in here.

Edge cases are limited. If inputType were actually an int field rather than the enum, the direct comparison would fail to compile, so I'll check its declaration before assuming it's the enum type. If TG_InputType has a non-default underlying type, direct comparison still works the same way. The else branches keep handling every non-mouse input type, so any extra enum members keep getting the touch/other wording just as before. I should also search the rest of the project for the same cast pattern on inputType. The other classes might benefit from the same cleanup, but that is separate work and not needed for this file to be correct.

As for testing, the behaviour to pin down is that for each tutorial index, with GetTutorialContent returning empty, the displayed tutorialText matches the mouse/keyboard string when inputType is MOUSE_KEYBOARD and the alternate string otherwise. A test could cover at least one step of each kind, for example INDEX_TUTORIAL_ZOOM and INDEX_TUTORIAL_ITEM2, under both input types. It should also confirm that non-empty content from GetTutorialContent still takes precedence over the fallback text.